Reading a multi-part string value builds the result by repeated concatenation, then trims a trailing space in two near-identical places. This is clumsy and wasteful for long arrays. Cloning a registry key looks up the source key twice, once to check it exists and once to open it. The code should be simpler, with identical output and behaviour, and should look up the source key only once.

In both value-reading paths, the VALUE_SZ case casts the value to a string array. It appends each item plus a space to a growing string, then removes the last character when the result is not empty. That is just a space-join written by hand, and each append allocates a new string. I plan to replace both copies with string.Join using a single space. The output matches in every case. An empty array gives an empty string either way. A single empty item gives " " trimmed back to "", which is what Join returns. Empty items in the middle keep their doubled spaces in both forms. A test should pin these cases: {"a","b"} gives "a b", an empty array gives "", and {"", ""} gives a single space.

CloneRegistryKey calls DoesRegistryKeyExist and then calls hive.OpenSubKey for the same path. DoesRegistryKeyExist probably opens the key itself, so the path is resolved twice. The key could also disappear between the check and the open, leaving source null inside the loop. Opening once and testing the result for null removes both issues, and the rest of the method can stay as it is. A test should check that a missing source key still clones nothing and does not throw, and that an existing key still has its values copied.